The ad web view shown over the news dialog lines up with the news frame horizontally but not vertically. Its top and bottom margins ignore the frame's height, so the page spills past the frame. It should sit inside the frame on all four sides.

In `LanteVanAD`, the horizontal room is `CanvasRect.x - newsDialogRect.x`, taken from the `GetAnchorsHelper` rects. The vertical room, though, is `CanvasRect.y - CanvasRect.y`, which is always zero. So the top margin is just a quarter of the screen height and the bottom is a fixed 150. Nothing accounts for the space above and below the news frame. The fix is to subtract `newsDialogRect.y`, which mirrors the x line. A hardcoded offset would break as soon as the canvas or frame size changed. I'm assuming the `x` and `y` of these rects carry width and height, which fits the existing horizontal result of 104.

The test in `AdTests` currently expects `104,284,104,150`, which only passes because of the bug. With a 640 x 1136 canvas and a 560 x 800 frame, half the vertical gap is 168. That makes the margins `104,452,104,318`. Since those numbers depend entirely on the layout sizes, the test should first assert the canvas and frame dimensions. That way a layout change fails clearly and isn't mistaken for a margin bug.